The list-handling code in MiscProtoSerializer is harder to read than it should be. Every Write method for a list wrapper copies the list into a redundant local called obj before looping over it. Every Read method copies the list into another obj local on each pass of the element loop, and keeps the field number in a variable called num1. Please clean this up so the list methods read plainly and match the tidied style in the other serializers. The bytes written and the objects read back must stay exactly the same.

In MiscProtoSerializer, each list-wrapper type (BirthFestivalHistory, BookManageDetail, BookManage, CardSerialNumber, and probably more further down) follows one pattern. On the write side, the method loads a.list into list, checks it for null, then declares List<T> obj = list and runs foreach over obj. On the read side, the field-1 case creates list if it is null and saves b.FieldNumber into num1. Inside the do/while it declares obj = list again, reads one element between StartSubItem and EndSubItem, calls obj.Add, and loops while TryReadFieldHeader(num1) matches.

Every obj is a plain alias. It points to the same List instance as list, nothing reassigns it, and it is never captured, so it only adds noise. Inside the read loop it is worse, because it gets redeclared on every element, which suggests something changes per iteration when nothing does. The name num1 tells you nothing; fieldNumber says what the variable holds and why the inner loop compares against it. The serializers in the other files are being tidied the same way, with alias locals dropped and names like card and token used. Keeping this file in the old style would leave the codebase inconsistent.

I could have kept the alias under a better name, or hoisted it out of the loop. Both keep a second name for one object with no purpose. The simplest correct form is to use list directly in the foreach and in the Add call. I'm not touching the structure: not the null check, not StartSubItem/EndSubItem around each element, not the Read((T)null, b) call that creates a fresh instance for each element, and not the continue after the loop. The comments explain protocol behaviour, such as the unpacked 0x0A header, the sub-item limits, and the fact that null and empty lists both write nothing. They don't mention the removed names, so they stay as they are.

For edge cases I have to confirm that the rename doesn't shadow or collide with anything. list is already declared in the enclosing scope on both sides, so no new declaration is needed. fieldNumber must not clash with another local in those Read methods, and the compiler will flag it if it does. A null list still skips the write entirely. An empty-then-filled list on read is still created lazily before the loop, so the Add target is the same object as before. Repeated field-1 runs split by other fields still re-enter the case and append to the same list.

Apart from the four types I've named, every other list-wrapper Write/Read pair in this file that uses the obj and num1 pattern needs the same edit, so the file ends up consistent. I'll search for "obj = list" and "num1" to make sure none are left.

For tests, a round-trip per list type should pin the behaviour. Serialize a wrapper with several elements and check the output starts with field-1 headers of 0x0A, one per element. Deserialize it and check the count, order and element values, and that each element is a distinct instance. A case with a null list and one with an empty list should both produce no bytes for that field. A message whose field-1 entries are split by another field should still produce a single list with every entry in order. Byte-for-byte comparisons against output recorded before the edit would confirm the wire format hasn't moved.